Several local variables in the gadget view models carry misleading or placeholder names. A method-local RouterClient is named `_client`, as if it were a field, and a list of generated rows is named `t`. Related code elsewhere uses names like `test`, `a`, `dto` and `compKey`. These names make the refresh logic harder to read and review. The request is to give them descriptive names without changing any behaviour.

In the refresh method, a RouterClient is created and stored in `_client`. It then calls GetGadget for GadgetInfo.Key, filtered to Props.Owner.DbId. On success and a non-empty response, GadgetRowProperties.GenerateRows produces a collection called `t`. Props is replaced only when `t.Count == 1`. The underscore prefix reads like our field convention (compare `_props`), so a reader could think the client is shared state when it is built fresh on every call. I'll rename it to `client` and rename `t` to `rows`, which is what the collection holds.

This is a pure rename, so the single-row check, the summary title update and the `reloaded` flag stay as they are. I'm not touching the existing comment about the one-row requirement, since it already describes the code accurately. The same cleanup goes to the sibling files: `_client` in the save and lookup paths, `dto` to `response`, `test` to `rowGroups`, `a` to `account`, and `compKey` to `clientId`. No new tests are needed. The existing refresh behaviour, reloading only when exactly one row returns, should still pass once the code builds.